In CamController the names `dir` and `dirX` are easy to mix up, but they mean different things. `dir` holds the wave's direction, a boolean read once from the WavePoint's `directionLeft`. `dirX` holds the surfer's horizontal velocity for the current frame. Because the names are so alike, the camera-offset logic is hard to follow. Someone could easily treat one as the other when changing how the camera drifts or follows the surfer. I want each name to say what the value is. Camera behaviour must stay exactly the same.

The controller stores a boolean field `dir` in Start, copied from `WavePoint.directionLeft`. It uses that field in two places. The first is the drift block, where camOfsX moves 5 units/s one way when posX is beyond waveLastPartLimitX or below 30, and 7 units/s the other way otherwise. The second is the slash branch, where camOfsX moves 5 units/s. Separately, the non-fixed follow path declares a local `dirX` from `playerPhysic.v.x`. It compares `dirX` against -0.01f and 0.01f to push the offset toward ±limX or back to 0. So "dir" means a fixed wave orientation in one place and a signed velocity in the other. That ambiguity is the whole problem.

I'll rename the field to `directionLeft`, matching the WavePoint property it mirrors, so the true sense of the boolean is obvious at each `if`. I'll rename the local to `velocityX`, since that is what it holds. A tempting alternative is to drop the cached field and read `wp.directionLeft` directly, because `wp` is already stored. But that would change behaviour if WavePoint flips direction at runtime, and this is meant to be a pure rename. Every comparison, threshold and speed stays exactly as it is. Only identifiers change.

The field is private, so no other code can reference it. The local exists only in Update. Even so, I should search the project for anything that reaches `dir` by reflection or serialization. I should also check that no other class has a private field with the same name that I'm mistaking for this one. No test needs new assertions. If there is coverage of camOfsX for left and right waves and for positive, negative and near-zero v.x, it should give identical results before and after.